On the formation (Embattle) screen, the team selector is not set up in the scripted game harness, so a player cannot switch between the five team slots there. Opening the selector should list the teams, and picking one should make it the current team and close the list.

Today the Embattle scene setup wires the hint manager, the mode and details buttons, the dragged and current card objects, and then calls Wire on the screen. Nothing sets up the ChooseTeam part or the TeamSelect, TeamFrame, TeamTip, TeamLabel and TeamSelected objects next to it. I need to give the ChooseTeamManager its references: the embattle screen, the frame (which links back to the manager), the select button bound to Sort, the tip, the label and the five selected markers. Each of Team1 to Team5 needs its number, the screen, the manager and a button bound to Select. I keep the ChooseTeam object inactive while I fill these in and turn it on at the end. The team buttons start hidden and probably only appear once Sort opens the list. Activating last is probably what lets the manager's startup code see every reference.

The test should open the list with TeamSelect and check that Team5 can be clicked while TeamSelect itself no longer shows as clickable. Then it should pick Team2 and check that TeamLabel reads 第2军团 and that no ChooseTeam/Team button remains listed. Team5 matters because it shows that the loop reaches the last slot.